Two local names in the wave code do not describe what they hold. The flag that records whether any wave was worked out this pass is called "sandUsed", though it has nothing to do with sand. In Wave, the depth-scaled wind strength is called "xlfw", which means nothing to a reader. Anyone reading or changing this code has to work out by hand what each one means. Give them names that say what they hold. This should be a pure readability fix with no change in behaviour. Matching cleanups of unclear names elsewhere in the mod go with it.

The first name is in the per-object loop. The flag is set to false before the loop and becomes true only inside the branch where depth is not zero, which is the branch that calls Wave. After the loop it decides whether slot 0 of the shared directions table gets the current wind direction. Both the comment next to it ("once a wave has been worked out") and the zero-depth comment say the flag means "a wave was computed". The name sandUsed says otherwise, and someone editing this could easily think it tracks terrain or sand. I'm renaming it waveComputed. It appears in three places: where it is declared, where it is set, and the check after the loop. The logic stays the same, including the alpha choice between s_dir1 and s_dir2.

In Wave, xlfw holds Mathf.Lerp(0f, windW, depth), and the comment right above already calls it wave strength. I'm renaming it strength. It is used in two places: its definition and the final multiply of the ten summed components. I thought about inlining the Lerp into the return, but a named local fits the existing comment and keeps the return line readable.

Both names are private locals, so nothing outside these methods can reference them. No callers, reflection or patches are affected. The other renames that go with this one are the legend tuple fields, the stall-timer statics and the Harmony helper. They follow the same idea and also leave behaviour unchanged. There is nothing new to test. The existing behaviour still has to hold: a zero depth still skips Wave and leaves directions untouched, and a nonzero depth still writes slot 0. A build and a quick in-game check of ship motion should be enough.